Two simulation bugs need fixing. First, a worker gathering from a mine should never carry more than its carry capacity allows. When the work amount does not divide evenly into that capacity, the last take should be cut down to what still fits, not pushed past the limit. Second, when a sheep is walking to its partner to mate and the partner dies, the walking sheep should drop that partner and look for a mate again. When a dead animal's pooled object is reused for a new purchase, it must start fresh and not carry over the old partner, ready-to-mate or dead state.

The current gold test only waits 20 seconds and checks that stock reaches at least 60. It never looks at how much the worker holds at any moment, so an overfilled carry goes unnoticed. I want the test to set worker.simRole.simRoleAb.carryResWeight to 12. With a work amount of 5, two full takes fit and then only 2 more. While the worker runs, I'll sample worker.carryResWeight every half second for 40 steps and assert it stays between 0 and 12. At the end I'll ask for at least 62 gold. The existing check that mine stock, delivered gold and carried gold add up still has to hold, which shows a trimmed take is not lost or counted twice. The fix itself probably belongs where a take is added to the carry: it should clamp to the remaining room, not only check whether the carry is already full.

For the animals, I suspect a sheep in 前往交配 keeps its marryAim pointing at a partner that has died and been pooled, so it walks on toward nothing. A sheep that reaches that status should clear marryAim and set readyMarry true again when its aim dies. Pooled reuse probably also needs a reset wherever the object is taken out again, or the new animal inherits the old marryAim, readyMarry and die.

The new test buys two sheep in a pasture and waits marryTime. It polls until the first sheep is heading to mate, kills the second, and after 0.1 seconds checks that the first has a null marryAim and readyMarry true. It then buys another sheep. The second sheep's object should come back active with marryAim null and readyMarry and die both false. NoErrors closes both tests.